The reinforce calculator on the spot rule page fails for "Initial entry price" reference rules where percent × step count reaches 100. Such a step puts the next entry price at zero or below, and the calculation throws a divide-by-zero instead of showing results. The table should simply end at the last entry with a positive price. The short-position loss percentage is also wrong: it is measured against the last entry price, not the average cost as for long positions, so users see a misleading risk figure.

In ReinforceCalcDialog, the ReinforceType == 2 branch sets each entry price as StartPrice × (1 − percent/100 × (i + 1)), where i also counts skipped steps. With fee type 0, the amount is then divided by that price to get a quantity. Once percent × (i + 1) reaches 100, the price is zero or negative. Decimal division by zero throws, and a negative price would give nonsense rows. An existing comment already names this, but nothing acts on it. I'll put a break at the top of the branch, before the fee-type split, when (ReinforcePercent / 100) × (i + 1) >= 1. That ends the rows for every fee type, not just type 0, and avoids guarding each division or clamping the price, which would only produce meaningless zero-price rows. The comment moves up to sit with the new check.

The short loss is computed as (avgPrice − lastPrice) / lastPrice. Its comment claims the measure is against the entry price, which conflicts with measuring loss against average cost. The denominator should be avgPrice, with the sign kept so that a last price above the average cost gives a negative value. The comment needs correcting to match.

For the test, I'll give rule-spot-2 two reinforce configs, each with rate 100 and percent 50. I'll enter 100 / 10 / 100 in the dialog, pick "Initial entry price" and run the calculation. The long result should show "50.0/66.67" and exactly two table rows, since the second step would land on a price of zero. Switching to Short and recalculating should show "30/-44.44%": 30 in at an average cost of about 138.46 with the last entry at 200. The old denominator would give a different figure. The short steps probably go through a separate path from the one I'm guarding, which is worth a look. The dialog's selects live under .mud-dialog, not .mud-main-content, so the Pick helper needs an optional scope that defaults to the main content.